The tests fake the registry in two ways. User-hive tests use an in-memory HKCU double. Machine policy tests use a separate one-off reader that returns a single fixed value for any key. Policy tests therefore don't check which key is read. I want one in-memory registry fake that works for both hives, so machine-policy tests exercise real key lookups.

At present `MemoryUserRegistry` implements only `IUserRegistry`, and its doc comment describes it as HKCU in memory. `TrailsTests` carries a private `PolicyReader` that hands back its one `RegValue` from `ReadValues` for any subkey. Its `ReadValue` matches on name alone. So a policy test would still pass if `ManagedPolicies.FromRegistry` read the wrong key. The in-memory store is already case-insensitive, creates parents on write and copies values out, so it can serve as an `IMachineRegistryReader` as well. I'm renaming it `MemoryRegistry`, adding that interface, and rewording the summary to describe a generic hive.

Writing a more careful `PolicyReader` would fix nothing structural, and two fakes would still drift apart. With the rename, every construction site has to follow. That means the autostart and protocol tests here, plus `SchemeTests`. The trails policy test should seed `ManagedPolicies.RegistryKey` through `SetValue` and then still expect `TrailsDisabledByPolicy`. That way the test also pins down that the policy is read from the correct key.